The ring group writer no longer builds: it passes the API model's transcription mode straight into the phone-system `SetTranscriptionMode`, which takes the phone-system transcription level. Ring group creation and updates need to compile and keep applying the requested transcription mode.

The ring group writer calls `ringGroup.SetTranscriptionMode(transcriptionMode)` with the non-null value unwrapped from `model.TranscriptionMode`. `SetTranscriptionMode` probably now expects `GenericUtilsNet.TranscribeLevel` and probably lives as an extension in `XAPI.Services`. The users, queues and receptionist writers need the same fix, and the readers need the reverse cast to `XTranscriptionType`. I still need to confirm both points. I could add a dedicated mapping function, but the other writers use an explicit enum cast, so I use the same cast here. I also add `using XAPI.Services;` and `using ExtensionUtils;` so the extension resolves.

A plain cast only holds if `XTranscriptionType` and `TranscribeLevel` share underlying numeric values. I need to check both enum definitions, because a mismatch would silently write the wrong level. A null mode still skips the call. A test should round-trip each transcription value through the ring group writer and reader and check that the same value comes back.